The factory methods in the parameter and variable classes of the ProductDatabase namespace put each new instance into a local variable and then return it on the next line. This is noise repeated across many files. I want each Create to return the new object directly, with no change in behaviour.

Right now Par_DataPointEntries.Create takes an Application, builds a Par_DataPointEntries from it, stores it in newParameter and returns that local. The nested Var_DataPointEntries.Create does the same thing through newVariable. Neither local is used for anything else, such as a null check, extra setup or logging. They are pure clutter, and analyzers usually flag them as "return the expression directly." The same pattern runs through the sibling parameter classes: Par_ApplicationId, the DUMMY data points, ENABLE, SizeOfConfigBlock, and VALUE_REQUEST/RESPONSE. Those need the identical edit so the set stays uniform.

Each body becomes a single return of the constructor call. Signatures, return types and argument passing stay the same, so callers are unaffected. Converting the methods to expression-bodied members would also be tidy. I'm keeping block bodies to limit the churn and match the surrounding style. No edge cases arise, because construction semantics don't change. The existing tests only need to confirm that Create still returns a fresh instance of the right type.